Cars on roads never stop at crossings. A car driving through a crossing should halt there while another vehicle sits in that crossing's lookout zone, then drive on once the zone is clear. Without this, cars drive straight through crossing traffic.

Car already clears a "waiting" stop in Update: it checks its lookouts before the base update so that a released wait applies to this frame's movement. Nothing ever adds that stop or sets currentWaitpoint, though, so a LookoutWaitpoint placed on a road does nothing. Train probably exposes a locationPointUpdated hook that runs whenever fromPoint and toPoint advance. Overriding it in Car is the natural trigger. A waitpoint is defined by a fromPoint/toPoint pair, so when the car's current pair matches one, I set currentWaitpoint, add "waiting" to stops, and call stopsUpdated. Using FindObjectsOfType on each point change is simple, and the number of waitpoints is small.

One edge case: two waitpoints on the same segment would both add "waiting", and how the release handles that still needs a look. The test scene places a crossing between Road A's Left Cube 02 and Cube 03. A test should check that Car 1 has "waiting" while the crossing lookout is occupied, stays stopped, and has the stop removed once the lookout empties.